Offer handlers report their outcome with bare numbers: 1 for the user's action and 1 or 0 for whether the offer converted. Readers must guess what those values mean. Outcomes should be reported with self-describing named values, with success and failure reporting unchanged.

When Facebook is already connected, this handler reports `new OfferActionEventArgs(prize, 1, 1)` right away and adds no coins. After a connect attempt, it adds coins and reports `(prize, 1, 1)` on success, or `(0, 1, 0)` on failure. `Succesfull` on the args class is true only when `UserAction == 1 && Converted == 1`. The meaning of the numbers lives only in that check and its comment. I want named values instead: `OfferUserAction.SelectedHitZone` for the action and `OfferConverted.YES` for conversion. `Succesfull` should compare against those names, not against 1.

The other offer handlers use the same literals, so they need the same treatment for consistency. The args properties probably take these enum types. I need to check that the failure paths still compile: one keeps a literal 0 for conversion, and another handler passes `0, 0`. A literal 0 converts implicitly to an enum in C#, so I expect they build. A test should confirm three things. `Succesfull` is true exactly for SelectedHitZone with YES. The already-connected path and the successful connect report success with the prize. A failed connect reports prize 0 and is not successful.